A BCD field (TBCDField) made through its class descriptor should come out ready to use. It should be typed as a BCD field, default to four decimal places like a currency value, and accept only a sign and digits while typing, plus the locale's decimal separator. Today this file still relies on old, unclear helper and descriptor member names that the rest of the data-access units are moving away from. Its setup also needs to match the other numeric fields. It has to build against the renamed helpers and descriptor base, and it has to keep behaving the same when values are shown, edited and rejected.

Today TBCDField formats its text through shared helpers with unclear names. It uses bek to compare strings against the empty string, bdd to load resource strings such as SBcdOverflow and SInvalidFloatValue, bey to turn a char into a string, and VariantHelper.op_Implicit to turn a variant into a Currency. Its nested BcdFieldDescriptor derives from TNumericField.NumericFieldDescriptor, takes its parent from a static field called asu, and overrides CreateField to build the field. The surrounding units are moving to descriptive names: CompareStrings, LoadTypeResString, CharToString and ToCurrency for the helpers; TNumericField.TNumericFieldMeta with an Instance field for the descriptor base; CreateInstance for the factory override. TLargeintField, the other BCD-style field and TField are getting the same treatment. So this file has to follow, or it stops compiling.

The renames are one-to-one and I keep every call site's logic as it is. In GetText, an empty EditFormat or DisplayText still falls back to DisplayFormat. An empty format string still takes the float-format path. An exception while formatting still sets Text to the SBcdOverflow message and clears CurrentException. SetAsString still calls Clear on an empty string and raises the SInvalidFloatValue error with the value and DisplayName when TryStrToCurr fails. GetAsCurrency and SetVarValue convert the variant the same way, only through the clearer ToCurrency name. I would rather rename than keep thin aliases for the old names: nobody can read those names, and the other field classes are dropping them too.

The functional part is the owner constructor. The descriptor's CreateInstance builds the field with new TBCDField(AOwner), so the field needs a public constructor taking a Component that does the setup. It must set the data type to ftBCD, set Size to 4 as the default number of decimals, and set ValidChars to the sign characters and the digits. The decimal separator stays out of ValidChars on purpose. It depends on the locale, and IsValidChar already accepts it when the base check fails by comparing the char against SysUtils.DecimalSeparator. The sibling field with eight decimals and TLargeintField get matching constructors, so all three look alike.

There are some edge cases. The default Size of 4 must pass CheckTypeSize, which only raises SInvalidFieldSize when the value is above 32. So 4 is fine, and 32 itself is still accepted. The static constructor still runs the Db unit's class constructor before the type is used; I leave that untouched. The descriptor's own static setup also stays as it is; only its base type, the FClassParent source, the factory override's name and the resource-string helper in CheckTypeSize change. I also need to check the doc comments near the new constructor. The class-constructor summary should stay on the static constructor and not get attached to the new instance constructor.

Beyond this file, TNumericField has to expose TNumericFieldMeta with a static Instance. Its base descriptor has to declare CreateInstance as virtual, or the override here fails. DelphiSystem and VariantHelper need the new helper names. All of that sits in other units, and I still need to check that it is in place before building.

A test should create a TBCDField with an owner and check three things: DataType is ftBCD, Size is 4, and IsValidChar accepts '+', '-', the digits and the current DecimalSeparator while rejecting letters. It should check that the descriptor's CreateInstance returns a TBCDField, that CheckTypeSize(33) raises while CheckTypeSize(32) does not, that SetAsString("") clears the field, and that a non-numeric string raises the invalid-float error. For text, an empty DisplayFormat and EditFormat should still go through the float-format branch.